The polar and round axis renderers decide how to highlight the axis and its scale nibs using a mouse drag state field and enum values whose names are unreadable (rbldj, ifbvz.rbqge, ifbwa.rbqah and similar). Nobody can tell from the code which branch covers dragging the axis, dragging the second nib, or hovering. These should get descriptive names in every renderer, with the highlight colours behaving exactly as they do now.

Right now the amplitude handle check compares axis.rbldj to AxisRoundBase.ifbvz.rbqge, or tests axis.m_mouseOverState against ifbwa.rbqah with rbldj equal to 0 and m_bAllowMouseScaling set. The second-nib check compares rbldj to ifbvz.rbqgh, or tests the hover state against ifbwa.rbqgk with rbldj equal to 0. The comment describes the handle as lit "when hovered or being dragged". From that I read rbldj as the current drag state. rbqge is an axis drag and rbqah is hovering the axis. rbqgh goes with m_scaleNibRect2, so it is dragging the second scale nib, and rbqgk is hovering the top or right nib. The other renderer also uses rbqgg and rbqgj for the first nib and bottom or left, and rblde for no drag. I plan to name these m_mouseDragState, MouseDragState.AxisDrag, ScaleNibSecond, ScaleNibFirst and None, and MouseOverState.Axis, TopOrRight and BottomOrLeft.

This is a rename only, so I keep every condition as it is. That includes the literal `== 0` comparisons and the m_bAllowMouseScaling operand here, even though the sibling renderer uses m_bAllowMouseScrolling. Changing either would change behaviour and belongs in its own change. The enum declarations in AxisRoundBase and all other references must be renamed together so the build still compiles. While I am in that class, I also tidy a few leftover field declarations that now read the real flags. A test should check that, for each combination of drag and hover state, the axis and both nibs get the same lightened or darkened colour as before.